The boot-image dialog's OK button does not yet do what it should. When the user picks the bootable floppy option, pressing OK should first read the first removable drive into a temporary image and remember it as the last image file. It should then confirm success and close on the next OK. Otherwise OK should just save the boot choice and close. Without this, the floppy option cannot produce a boot image.

The dialog already tracks _RunningImageJob and _CancelImageJob and has a Cancel handler. OK has no handler yet, so the floppy path never reads anything. I'll handle OK in two stages. If BootableFloppy is checked and nothing has been read yet, I create a FloppyReader, hook its OnProgress to test_OnProgress, reset the cancel flag and mark the job running. Then I call ShowProgress and ReadImage on _FirstFloppy into a path from GetTempImageName, and clear the running flag. A failed read goes back to ShowImageSelection and leaves the dialog open. A good read stores the path in Properties.Settings.Default.LastImageFile and shows DisplayOKSuccess. A new _ImageRead field records that the read happened, so the second OK falls through to the normal close path. That path sets _Result to OK, saves BootImageFromHD from BootableImage and closes.

A second dialog would be heavier than keeping this state in one handler. The read runs synchronously, so I should probably check how cancel interacts with it. The Valletra.WPF.Common using appears unneeded here, so it goes. A test should show that a failed read leaves _ImageRead false and the dialog open, and a good one sets LastImageFile.